The free-paint panel carries two bits of needless noise: the flash fade divides its alpha by one for no effect, and the save path casts the drawing texture to a type it probably already has. The code should say plainly what it does, with unchanged behaviour.

In the flash update, flashTime rises by flashTimeAdd, and the sprite colour gets alpha flashTime / 1f. When flashTime reaches 1, the step is negated so the light fades out. Dividing by 1f changes nothing, so the alpha can be flashTime directly. The fade timing, the `>= 1` turnaround and the colour channels stay the same. In the save routine, baseDraw is cast to Texture2D before EncodeToPNG. I expect baseDraw is already declared as a Texture2D, which would make the cast redundant, but I still need to check the field's declaration. If it were only typed as Texture, dropping the cast would fail to compile, so that check decides whether the save line can change.

Nothing else should need to move. The directory creation, File.WriteAllBytes to savePngPath and the hand-off of the sprite to Exchange.paintFreeSaveSP all stay as they are. Because both edits are meant to change no behaviour, the useful checks are these: the flash still ramps up to full alpha and reverses, and a saved drawing still produces an identical PNG at savePngPath.